The ribbon icons raise PropertyChanged under their callback's name, "OnValueChanged" or "OnQuickAccessStateChanged", instead of the property that changed. Bindings and handlers that filter on a property name never match. Each notification should carry the real property name.

In SaveIcon, every registered dependency property routes through OnValueChanged or OnQuickAccessStateChanged. Both call InvalidateVisual and then OnPropertyChanged with nameof of the callback itself. The doc comment even admits that the event reports "OnValueChanged". So a listener gets a name that matches no property, and a binding can't tell which value moved. The cause is only the argument passed. The DependencyPropertyChangedEventArgs already carries e.Property, and e.Property.Name is exactly what INotifyPropertyChanged consumers expect.

Raising a separate event per property from inside each setter would also work, but the shared callbacks are already the single point of change. Fixing the argument there covers every property at once. The redraw stays as it is. I also need to fix the doc comment so it stops describing the old behavior. The same pattern repeats across the other icon classes, and those get the same one-line fix. A test should set a dependency property, such as one handled by the quick-access callback, and assert that PropertyChanged fires with that property's name.